The names for the three battery sound notification kinds are needlessly long and inconsistent. "Battery" repeats the obvious on every value, and "Draining" doesn't match how the rest of the app refers to the drain alert. Please rename the notification kinds to shorter, consistent names across the app, while keeping the sound-selection settings screen working exactly as it does now.

In the settings view model, each sound picker property guards against an unchanged index. It then calls SaveAndPlay with its own property name, the new index, and a NotificationType value, and finally stores the value and raises PropertyChanged. The three setters pass NotificationType.BatteryDraining, BatteryStartedCharging and BatteryFinishedCharging. The enum is being renamed elsewhere to BatteryDrain, StartedCharging and FinishedCharging, so these call sites stop compiling until they use the new names. The setters should change only in which member they pass. The setting keys come from nameof on the view model's own properties, not from the enum, so the stored preference keys stay the same and nothing saved by users breaks.

I still need to check whether the enum's names or numeric values are persisted or compared as strings anywhere, for example through ToString or Enum.Parse. If they are, existing saved data would need a migration or an explicit mapping. Any other switch statements over NotificationType, and the notification service that picks sounds, need the same rename. A test should confirm that setting each selected index plays the sound for the matching notification type and saves under the unchanged key.